When the chest in-use check fails, the failure is silently swallowed and the chest is reported as not in use. It then counts as free and can be handed to the warehouse. Any fault in that check should surface instead of being masked. A chest that might be open must never be treated as available.

Today a private `InUse` helper wraps `container.IsInUse()` in a try/catch and returns false on any exception. Two places depend on it. One is the boolean eligibility check, which returns `includeInUse || !InUse(container)`. The other is the reason-string check, which returns `InUseReason` when the chest is in use, unless it is open locally and `allowLocallyOpen` is set. Because a failure counts as "not in use", that fallback is the least cautious one possible. It hides the fault, and it lets the warehouse move items in a chest that may be open. Choosing a different fallback, such as returning true, would still hide the real problem. So I'm removing the helper and calling `container.IsInUse()` directly in both places.

Both call sites already reject a null or invalid `ZNetView` and a null inventory before the in-use test. The direct call should therefore only throw on a real fault, not on a half-built container. Any exception will now reach the callers, and I still need to look at how they react to it. A test should confirm that in-use chests are excluded unless `includeInUse` is set, and that the reason check returns `InUseReason` except for the allowed local-open case.